The player's "screen" command reports where the controlled character's destination lies, in metres ahead and to the right. It gives no position for the map markers, though. The minimap icons and the world view's location markers appear only as sprite names, so anyone driving the game by text can see that a marker exists but not what spot in the world it points to. Each such marker line should also say where its place lies from the character, in the same ahead/right terms as the destination. That lets a player or a test check that the markers point where they should.

Right now "screen" prints every enabled Text that has text, and then every image, raw image, control or bar. Each one gets its path and its sprite or texture name in brackets, plus on/off for toggles and a percentage for bars. After that, if MoveManager is controlling a character and its moveDestinationArea is active in the hierarchy, it prints one "destination:" line. That line takes the vector from MoveManager.GetCurrentCharacterPos to the area and dots it with CameraManager.CalculateMove(Vector2.up) and CalculateMove(Vector2.right), so it reads in the directions W and D would walk. The map markers go through the image loop like everything else, so they show a name and nothing about the place they stand for.

The first step is to pull the ahead/right arithmetic out into a small helper that takes a world point and returns the "N ahead, M right" text. The destination line then calls it, and each marker line can call it too, so the two always agree in wording and rounding. Agreement matters because a test can then compare a marker's suffix directly with the destination's.

Before the image loop runs, I build a dictionary from the GameObject that is shown to the world point it marks. I build it only while a character is controlled, because the helper reads the character's position. Two kinds of marker go in. For the minimap, every MapMarker has an icon under the MapCanvasController named after the marker with " icon" on the end, and the icon maps to the marker's transform position. For the world view, every WorldViewLocationUI maps its image's GameObject to its target's position. In the image loop, when the shown object is in the dictionary, the line gets the helper's output appended after the bracketed name and any bar percentage.

I could instead find the marker component from each image inside the loop. But the minimap icon is linked to its MapMarker only by name under the canvas, not by a component on the icon, so the lookup has to start from the markers. Building the map once up front also keeps the loop simple. The canvas lookup can come back null, so I use a null-conditional and skip icons that are missing. If nothing is controlled, the dictionary stays empty and the output is the same as before. Because I key on the very GameObject the loop prints, an image that isn't enabled simply never matches. A world-view location whose image or target is unset would throw, though. That is probably fine, since those fields are probably always assigned, but it is worth checking.

The summary comment on Run should now mention the markers' places alongside the destination. The comment above the destination line shrinks, because the helper's own summary now says "along the ways W and D walk it".

For the test, I take control of a character and open the minimap, wait, and capture "screen" by redirecting Console.Out. From that I take the text after "destination: ". The test should check that the minimap's Destination icon line reads "[Destination] " followed by exactly that text. Then I open the world view and check that some line under /Locations/WorldViewLocationTarget_id_ ends with "] " plus the same text. Together these pin down both kinds of marker and the shared formatting.